When an address book contact has instant-messaging entries, they do not end up where they belong. The IM values stored under property 44 are filed under the URL domain and tagged as URL records. They can also overwrite the contact's real URLs or drop each other. IM values from property 44 and property 13 should appear together under the IM domain, labelled as IM, without either source wiping out the other. The URL domain should hold only URLs. This matters because the viewer currently shows IM handles as web links, and users lose real URLs or IM entries.

In the multi-value loop, the outer query returns one row per value. For each row, the code runs an inner query for that record and property and rebuilds the matching domain. The branch for property 44, commented as IM, builds a fresh imDomain. It stamps every item's RECORD_ENTITY_NAME with DOMAIN_URL and finally assigns the dictionary to allData[DOMAIN_URL]. That is the bug. IM handles are labelled and stored as URLs, and because the assignment replaces the whole entry, they probably clobber any URL domain built elsewhere, or get clobbered by it, depending on order. The branch for property 13 also starts from a new dictionary (fetionDomain). If it is stored under DOMAIN_IM, as the IM grouping suggests, it would likewise wipe any property-44 entries added before it. I still need to check where that branch assigns its result.

The fix is to point the property-44 branch at DOMAIN_IM, for both the entity name and the storage key. Both branches should then start from the existing allData[DOMAIN_IM] dictionary when one is present, and create a new one only otherwise. I prefer merging into one shared dictionary over giving property 44 a separate domain, because consumers probably expect all IM entries under a single key. The pid keys come from pidFormat with property, contactID and identifier, so entries from 13 and 44 cannot collide.

The outer loop visits a property once per value, so with merging a repeated pass does not rebuild IM from scratch. It rewrites the same pid keys with the same items, which is harmless. I will update the comment on the outer loop to say that. The cast of allData[DOMAIN_IM] to Dictionary<string, object> assumes nothing else stores a different type under that key, so I need to confirm that. Whether DOMAIN_IM exists already, and how consumers read it, still needs a look in the other files.

A test should load a contact with values under both property 13 and property 44, in either order. It should assert that every value appears under DOMAIN_IM with the IM entity name, and that none appears under DOMAIN_URL. It should also check that a contact with several IM values keeps all of them, and that a contact's real URLs survive next to its IM entries.